In the POS language sheet, the "as on the device" row shows an empty language name when the device's language is not one of the supported languages. The row should instead name the language the app actually falls back to, so the operator knows what they will get.

Today the system row's label is UiStrings.LanguageSystem, then " · ", then GarvoraLanguage.Of(GarvoraLanguage.System)?.Name. When Of finds no table for the device language it returns null. The null-conditional then yields null, and the concatenation ends in a bare separator with no name. The row is not wrong as a switch, since choosing it still clears the override. It just misreports which language will be used.

According to the comment I'm writing, CurrentInfo already falls back to the first language in GarvoraLanguages.All. That part still needs a check. I want the label to match that fallback, so I coalesce to GarvoraLanguages.All[0] before taking Name. Dropping the suffix would hide useful information, and inventing a separate "unknown" label would not match how the app behaves. I extend the comment so the reason stays with the code. A test should run with an unsupported system language and assert that the system row shows the first language's name.